Form1 has five helpers that each change one thing on every key of the on-screen keyboard: back colour, text colour, flat style, background picture, and picture layout. Each one repeats the same loop over the keys and the same try/catch, which appends the exception message and an error tag to Form2's log. The copies make the file longer and let the helpers drift apart. I want the loop and the error logging written once. Each helper should still do exactly what it does now and still log its own existing error tag.

Right now button_color, forceColor, style_button, ImageButton_load and buttonImageS all have the same shape. Each wraps a For Each over buttons() in a Try. Inside the loop it sets one or two properties on each key. In the Catch it appends vbNewLine, the exception message and a hard-coded tag to Form2.RichTextBox1.Text. The only things that differ are the body of the loop and the tags: "(error-43)", "(error-40)", "(error-45)", "(error-37)" and "(error-41)". The tags are what tell one failure from another in the log, so they have to stay tied to the right helper.

I'll add a small private helper that takes an Action(Of Button) and the tag string. It runs the action for every button and keeps the existing Try/Catch and logging. Each of the five subs then becomes one call with a lambda. ImageButton_load sets both BackgroundImage and FlatStyle, so it needs a multi-line Sub lambda. I could have passed a property name and used reflection, but that throws away compile-time checking and still couldn't express the two-property case cleanly. A delegate keeps the bodies as plain assignments.

The behaviour has to stay identical, including where an exception is caught. Today the Try sits around the whole loop, so if one key throws, the remaining keys are skipped and a single line is logged. I'll keep the Try outside the loop in the helper so that stays the same. I won't move it inside and log once per key. The lambdas read Button1.BackColor, Button1.ForeColor and Button1.BackgroundImage on each call, just as the loop body did, and Button1 is also in the list returned by buttons(). So for Button1 the assignment still writes its own value back. The existing names and the summary comments of the five subs stay, so any callers elsewhere in Form1 are unaffected.

This fits other tidying going on at the same time: Button18 and Button22 are sharing one click handler, and the test classes are dropping their per-class Started helpers for a shared Shown(Of T). Nothing outside this file needs to change for this, because the new helper is private and the public surface is untouched.

A test should check that, after each of these routines runs, every key carries the expected BackColor, ForeColor, FlatStyle.Popup, the same BackgroundImage as Button1, or ImageLayout.Stretch. It should also check the error path: make a key throw and confirm that Form2's log gains one line ending with the matching tag, such as "(error-43)" for button_color.